The pending blood unit tab lets a user pick a specific blood unit for a pending test and then search the list by product code. No test covers this path, so a change could break it without anyone noticing. We want an automated check that a pending test is found by the product code of the unit the user chose for it, that the search ignores letter case, and that clearing the search brings back the full list without losing unsaved edits.

The existing tests in this class build units and pending results with the `Unit` and `UnitResult` helpers against `_division`, then use the BOL layer, such as `PendingSpecimenTest`, to read and accept them. Nothing here touches the view models in `WPF.PresentationLayer.UC115.ViewModels`. The case I care about is a pending unit result whose product code probably is not set on the pending record itself, since `UnitResult` is called with null in that slot. It only gets a product code after the user assigns a `BloodUnitModel` to the item. If the search on `BloodUnitTabViewModel` matched only on data loaded up front, a unit the user has just resolved would never show up. I am writing a test rather than changing the view model, because the aim is to pin the current behaviour in place.

The test creates two units with different product codes, E0006 and E0007. It wraps the pending tests in `BloodUnitItemViewModel` and builds the tab with a `VbecsBaseForm` owner, disposed through `using`, which brings in the GUI namespace. It first checks that the tab is not dirty. Then it assigns W6's model to the first item and confirms validation reports `Valid`. Next it searches for "e0006" in lower case and expects exactly W6 to remain. Finally it clears the search, expects both items back, and expects `IsDirty()` to be true, so clearing a filter must not throw away the user's assignment.